Tests that touch the local machine registry hive are not isolated the way the current user hive is. Under Mono it likely lands in a shared location outside the temporary folder, so one test class has to clean its own value by hand. Every test should start and end with both hives clean.

Right now MachineFixture points HOME at a fresh temp folder, which under Mono covers only the current user's registry. MachineTest's cleanup deletes only Registry.CurrentUser's Software key. So this test class overrides Dispose to delete the SettingKeyFirstTimeInstallDate value under Software\AntiBrowserSpy in Registry.LocalMachine. UnlockWithoutInstallDateRepliesMinusOne even calls Dispose() at its start, to make sure no value from an earlier test is still there. Calling Dispose from inside a test is fragile: it runs the base cleanup early, and it still depends on a hive that is probably shared beyond this run.

I want the shared base to own this instead. The fixture also sets MONO_REGISTRY_PATH to a "machine" folder under Root, and MachineTest's cleanup also deletes Registry.LocalMachine's Software tree with throwOnMissing false. Then every test ends with both hives empty. That makes the override here and the early Dispose() call redundant, so both go. The unlock test should still pin down that, with no install date stored, the reply contains "\"message\": -1 }". It now relies only on the cleanup after the previous test.